The i900 oscilloscope tests record only untriggered oscillograms. Nothing checks that a recording started by a rising edge on a channel holds the requested share of values before and after that edge. Such a test is wanted, and it should also check the trigger index the oscillogram reports.

The add-in tests already record in the oscilloscope tab through the session helper. That helper adds the device, sets the sample rate and time base, starts the recording, loads the oscillogram and returns the tabs followed by each channel's values. It cannot set a trigger. In the session file I am giving that helper an optional step that sets a trigger on the oscillogram before recording, plus a rising-edge variant. The variant builds a channel trigger on the first channel with a set point and a delay in percent. The helper's documentation says it also returns the uploaded trigger's index as the last entry.

In this file I add one fact. It uses "Device 4" with a sample rate of 1000000, 200 values, set point 0 and delay -50 on "Velocity actual value". A delay of -50 means half the values come before the trigger, so the test checks three things. There are 200 values, the reported index is "100", and value 99 is below zero while value 100 is at or above zero. That last check covers the edge itself, which an index check alone would miss. I parse the values with the invariant culture because the helper formats them that way. The check assumes the velocity really does cross zero while moving.